Trace scopes in the connection-server wrappers are labelled with hand-typed strings such as "Ext.UserServer.DeletePhoneNr" plus a method name. These labels are inconsistent across classes, and they can drift from the real class and method names when code is renamed or copied. Trace entries should identify the calling function automatically. The delete-phone-number wrapper, like its sibling wrappers, should stop hard-coding its trace labels. The one-off "unexpected message" log call should also use the shared logging entry point.

Every public entry point in this DeletePhoneNr wrapper (Start, Cancel, Failed, Message, Success) opens a `using` block around a `new CLogTrace(...)` built from two literal strings: a component label and a method label. The labels duplicate what the compiler already knows. The component label follows no shared convention: this class and AddPhoneNr use "Ext.UserServer.X", while CUserServer, CErrorServer and CLocalAccessServer use their bare class names. Spacing is also uneven, since Start has `new CLogTrace (` with a space. A rename or copy-paste can easily leave a misleading label behind.

I want each scope opened through `CLogTrace.FunctionEntry()`, which takes no arguments and, I assume, derives the caller's identity itself. It still has to return a disposable so the `using` blocks and their bodies stay as they are. The alternative the code suggests, passing `nameof` for each method, keeps the boilerplate and still needs a per-class component string, so I'm not choosing it. The same substitution applies in AddPhoneNr, CUserServer, CErrorServer, CLocalAccessServer and probably other wrappers. The fully qualified `Cynotor.Ng.LogTrace.CLogTrace.Log(...)` call in Message becomes `cynotor.ng.logtrace.Log(...)`. That lowercase form needs to resolve in the project, which I still need to confirm.

One caveat: if FunctionEntry finds its caller through the stack, inlining could report the wrong frame, so the implementation should guard against that. A test should check that entering Cancel or Success here records a trace naming DeletePhoneNr and that method. It should also check that the scope is closed on dispose, including when the body throws.